Many panels close themselves by passing a bare number to UIManager.CloseUI, such as 371 in BenYuanQiangHuaPanel. The number hides which window is meant and can drift from the UI registry. Each close call should name its window through the existing UIInfo identifiers.

In BenYuanQiangHuaPanel, both OnGoToStepUpBtnClick and OnCloseBtnClick call UIManager.CloseUI(371). The step-up handler then opens UIInfo.BenYuanStepUpUI by name, so one method mixes a named id with a bare one. From context, 371 is the BenYuan level-up window itself, and UIInfo.BenYuanLevelUpUI is probably the matching named entry. I will confirm that it resolves to 371 before swapping it in. If the value differs, the panel would silently stop closing or would close the wrong window.

I am choosing UIInfo over a private local constant because ShowUI already takes UIInfo values, and one shared source of ids is the whole point. The same replacement applies across the other panels, such as GuShenAttrSource, the JieYuan and TeZhi panels, and overloads that pass extra arguments like ChatTool and GuildManagerUI. Those keep their trailing arguments unchanged. A useful check is that each UIInfo constant equals the literal it replaces, so behaviour stays identical.